The sheet preview drawing routine is hard to follow because of its local names. The total width is called `TotalC`, the scale factor is `mm`, the left and top offsets from `Fit` are `node` and `div`, and the shared bottom edge is `v`. Inside the polygon loop, copies named `left` and `bottom` are made only so the projection reads clearly. The caption height is also worked out a second time. I want the names to say what each value means and the duplicate gone, so the layout code can be checked and changed safely. The drawn output and the caption text must stay exactly as they are.

The routine works out `area`, `used` and `layout` per sheet. It sums the slot widths plus `SheetGap` between neighbours into `TotalC`, then asks `Fit` for the scale and the two pixel offsets. From those it gets `v`, the common bottom edge every sheet stands on. Inside the loop, `node` moves right after each sheet by `(area[s] + SheetGap) * mm`. For each polygon, the code copies `node` and `v` into locals `left` and `bottom` just before projecting the points. So the code already knows the right words for these values. It just doesn't use them for the variables themselves. The comment still has to explain that `v` is the bottom edge.

I'll rename throughout. `TotalC` becomes `totalWidth`, `mm` becomes `scale`, `node` becomes `left`, `div` becomes `top`, and `v` becomes `bottom`. The order of the `out` arguments to `Fit` stays the same. Only the local names change, so what `Fit` fills in goes to the same slots as before. The comment that describes `v` needs its wording updated to say `bottom`.

Once the outer variables are called `left` and `bottom`, the per-polygon copies can't stay. C# doesn't allow a nested local with the same name as one in an enclosing scope, so they have to go. The lambda then captures the outer `left`, which changes at the end of each sheet iteration. That is harmless here because `ToArray()` runs the projection right away, while `left` still holds this sheet's offset. I'll note that the projection depends on this being evaluated eagerly. If it ever became lazy, it would pick up a later offset.

The caption currently computes `w = used[s] > 0 ? used[s] : SheetH`. That is exactly how `layout` is built a few lines earlier, so I'll pass `layout[s]` instead and drop `w`. The `{1:0}` format gives the same text either way. An empty sheet still reports `SheetH` and still gets no title and no count, because those depend on `sheets[s].Count`, which doesn't change. `DrawHeader`, `DrawSheet` and `Caption` get the same values as before under the new names. I'm deliberately not restructuring the layout itself, such as how `areaW` is computed for every sheet or the draw ordering. The goal is readability without any change in behaviour. The `ShowClock` cleanup elsewhere, where a local list shadowed the `parts` field and is now `segments`, fits the same theme.

A test should pin the output down rather than the names. Rendering a fixed result should produce the same polygon points, frame rectangles, header position and caption strings as before. The cases to cover are a sheet with used height 0 (showing `SheetH` and no number), sheets with ties in used height, and the live mode where the view height is `Math.Max(SheetH, used.Max())`. Checking that the second slot's x-offset equals the first plus `(area[s] + SheetGap) * scale` would catch any mix-up between the old `node` and the removed inner copy.